When a session ends during a file upload, the upload keeps going. This happens whether the user stops it or the connection fails. The upload's file stream is also left open. A failed upload completion is not reported and does not end the session. And a failed query call can throw before its error handling runs. Ending a session should always stop an upload in progress, release its file, and surface upload errors.

Right now the normal stop path stops the pole client and re-enables idle detection. The failure path detaches the proxy handlers and aborts. Neither path touches `_fileUploader` or `_uploadFileStream`, so after a disconnect an upload may still be running against a dropped session, and the file handle stays open. I'll stop the uploader and close and null the stream at the top of both paths. The null check covers the case where no upload was started. Nulling the field keeps a second stop from closing the stream twice, and probably lets a later upload open the file again.

Two completion handlers need attention. In the query completion handler, `e.Result` is read before the try block, yet the comment says the exception is caught below. Moving the read inside the try makes that comment true. In the upload completion handler, a non-null `e.Error` currently falls through to the success logic. I'll log "Error uploading file", set `_queryCompleted`, and call `Stop()`. Tests should check that a failed upload closes the stream and ends the session, that a stop during an upload stops the uploader, and that a faulted query no longer throws out of the handler.